The uploader integration test launches WSACrashUploader.exe from a path under a "001_WSACrashUploader" folder. The uploader project now lives in a folder named plainly "WSACrashUploader", so the test cannot find the executable. The test should locate the built uploader again and run under mono.

Right now the test takes AppDomain.CurrentDomain.BaseDirectory, which the comment describes as tests/WSACrashHelper.Tests/bin/<configuration>/net48. It walks up five parents to reach the repository root. From there it combines "001_WSACrashUploader", "bin", the configuration name (taken from testOutput.Parent.Name), "net48" and "WSACrashUploader.exe", then starts that path with mono. The numeric prefix on the folder no longer matches where the uploader project sits, so the path points at nothing and mono is handed a file that does not exist. The fix is to change only that folder segment to "WSACrashUploader". The root walk and the configuration lookup stay as they are.

I keep the hard-coded relative layout because the test already depends on it. Searching the tree for the exe would hide layout mistakes instead of showing them. The solution file, build scripts and any other references to the old folder name probably need the same rename, and that still needs a look. The test should show that the uploader exe exists at the computed path after a build and that mono can run it.